When IP2 change detection finds that the device's stored configuration differs from the project, the synchronization action it offers is still named in the older device-to-project terms. The rest of the IP2 configuration work talks about reading from and writing to the device. The offered action should be the read action, so that resolving "Unexpected data" or "Data mismatch" maps cleanly onto reading the configuration from the device into the project.

Today the analyzer compares the project's configuration bytes with the device's. When the device holds data and the project has none, it reports "Unexpected data" and offers only ChangeSynchronizationAction.DeviceToProject. When the lengths differ, or the lengths match but the CRCs differ, it reports "Data mismatch" and offers DeviceToProject plus a second entry of Nothing. For an enum, Nothing is its default value. Elsewhere the IP2 resources expose ProvideReadRequests, ProvideWriteRequests and ProvideDeleteRequests, so the consumer of ChangeInfo probably dispatches on read/write/delete. The action the analyzer hands over should therefore be ChangeSynchronizationAction.Read. I still need to check whether DeviceToProject remains a member of the enum or is being renamed, and whether anything else still refers to it.

The fix is the same substitution in all three places: the unexpected-data branch, the length-mismatch branch and the CRC-mismatch branch. I am not adding a mapping layer that converts DeviceToProject to Read later, because that would keep two names for one operation. The detail text, the sizes and CRC formatting, the hasChanges flag and the Nothing second entry all stay as they are. The branch where the project has data and the device does not is outside this edit, and I should look at it separately. Tests should cover each of the three branches and assert that the first offered action is Read, while the messages and the reported byte counts or CRC values are unchanged.